The shared triangle helper on the mesh generator base class is spelled `createTriangel` instead of `createTriangle`. That applies to both overloads: the one that returns a `MeshGeometry3D` and the one that appends to vertex, normal, index and texture collections. The typo spreads to every mesh generator that calls it and to comments that mention it. That makes the API awkward to find and search for. The helper should be named `createTriangle` everywhere it is defined, called or referred to. The meshes it produces, including winding and facing, must stay exactly the same.

In this generator the body is built face by face. The side faces, the cross faces, the top and the bottom are each two triangles passed to `createTriangel`. Successive pairs alternate the `showsFront` flag, because the point order is reused and the flag is what turns a face outward. Further down, a cap is built as a fan from `tp` through consecutive entries of `points`, passing the caller's `showsFront` straight through. Nothing here is wrong geometrically. The only problem is the helper's misspelled name, which every one of these calls repeats.

The cause is simply the name on the base class. There are two public static overloads with that spelling. One builds and returns a standalone `MeshGeometry3D`; the other appends into the shared collections. `createRectangle` delegates to the second overload and mentions the typo in its comment. I'm renaming both overloads to `createTriangle` and updating every caller in the same step. That covers this file, the generator that calls `MeshGeneratorBase.createTriangel` with a qualified name for degenerate quads, and the cylinder, polygon and cap generators. The alternative the code invites is keeping the old name as a thin wrapper that forwards to the new one, perhaps marked obsolete. Every caller I know of is inside this namespace, though, so a clean rename probably costs nothing, and a second name would keep the confusion alive. If something outside the project still calls the old name, the build will flag it and I can reconsider then.

One generator calls a capitalized `CreateTriangel`, and its comment explains that `showsFront` false swaps the first and last vertex. That is a different identifier from the base-class method. I'm renaming it to `CreateTriangle` along with its call sites and comment, but where it is defined, and whether its declaration gets the same rename, still needs a look before I finish. Otherwise that file won't compile. Comments that name the helper, such as the one in `createRectangle`, should follow the new spelling so no stale reference remains.

Behaviour must not move. Every call keeps its arguments in the same order with the same `showsFront` value, and that flag alone decides winding and normal direction. A careless edit that flips a flag or reorders points during the rename would silently turn a face inside out. So I'm changing only the identifier at each call and leaving the points and flags untouched. The fan loop bounds, `i` from 0 while less than `points.Count - 1`, stay as they are.

The first check is that the whole solution builds, which proves no call to either misspelling survives. Beyond that, a test should generate this mesh and the other affected generators with fixed dimensions, then compare vertex positions, normals, triangle indices and texture coordinates to reference output. That pins down that winding and facing are unchanged. A search of the source for the old spelling should come back empty.